The end-to-end game tests cover loading levels and trial mode, but nothing checks the core in-level gameplay on the first map of world 1. Picking up a coin, reaching a checkpoint, enemies moving, falling spikes dropping and hurting the player, and boarding the rocket could all break without any test noticing. I want a single scenario test that plays through these mechanics on a real level and fails if any of them stops working.

The existing tests in this class drive a real game instance through the `game` fixture. `OnGame` runs code on the game thread and `WaitFor` polls a condition, so I can reuse `PlayStation(OpenMap(1, 0))` to get a live `Level`. I wait for `Player.isOnGround` first so the player is settled before I move them. Then I check each mechanic by watching its observable state. `coinCount` should reach 1. `Player.spawnPoint` should differ from its first value once a checkpoint is touched. The first `Walker5` in `enemies` should leave its start position. The first entry in `fallingObjects` should move down in Y, and the player's HP should fall below the starting value. `RocketLevel` should turn on and later turn off again. I give that last wait a longer timeout of 30 so the rocket sequence has time to finish.

Walking the player to each object through input would be slow and brittle, so I teleport instead. A small helper finds the first live object of a given `CommonGameObject` kind in `CommonObj` and puts the player at its bounding box's horizontal centre, just above the bottom edge. For the spike I place the player directly under it, at a fixed tile row. That row is probably specific to this map and may need a look if the level changes. Each position change runs through `OnGame` to avoid thread races with the update loop.